The clan-war UI fields holding localization keys (the must-have-clan error and the combat/no-combat button labels) are per-instance strings that can end up empty or wrongly set in the inspector. That leads to blank or wrong text. These keys should be fixed values that always resolve.

Right now MultiplayerEventClanWarInfo declares CLAN_WARS_MUST_HAVE_CLAN_ERROR, GO_TO_CLAN_WARS_BUTTON_COMBAT and GO_TO_CLAN_WARS_BUTTON_NO_COMBAT as public instance strings with no initializer. Their values depend on whatever each prefab or scene serializes. If that data is missing or stale, the lookup for goToClanWarsButtonText or the error message gets null or a wrong key. UIClanWarMessage has the same problem with its own CLAN_WARS_MUST_HAVE_CLAN_ERROR. These names are really localization keys that never vary. So I'm making them public const strings whose value equals the identifier, in both classes. I'm not adding initializers and keeping them serialized, because serialized values would still override the defaults.

Turning them into consts changes how they are accessed. Any code naming them by their simple name still compiles inside the class. Code in other classes that reads them through an instance reference will no longer compile and must use the type name, so the call sites need a check. The old serialized values in prefabs simply become unused. A test should check that the combat and no-combat paths set the button text from these keys. It should also check that the no-clan path shows the must-have-clan error.